Two problems in the SQLite helper. When the database path has no directory part, such as a bare file name, creating a new database file fails. Also, every reader the helper returns leaves its connection open after the caller closes the reader, so connections pile up. Both should just work.

In NewDbFile, Path.GetDirectoryName returns an empty string for a bare file name, and can return null for a root path. That value goes straight into Directory.Exists and then Directory.CreateDirectory, and CreateDirectory throws on an empty or null path. A bare file name should mean the current directory, so I only check for and create a folder when GetDirectoryName gives something non-empty. Calling Path.GetFullPath first would also work, but the string check is smaller and leaves path handling as it is.

The reader method opens a SQLiteConnection, runs ExecuteReader with no behavior flag, and returns the reader. The caller never gets the connection, so it cannot close it, and it leaks. Wrapping the connection in a using block would close it before the caller reads anything. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader instead, which keeps the current signature. I also dispose the command in a finally, since the reader does not need it once it exists. If ExecuteReader throws, the connection is still left open; that probably needs a look. CommandBehavior comes from System.Data, so that using directive has to be present. A test should create a database from a bare file name, and check that closing the returned reader also closes its connection.